Opening a video in ComVideoPlayer fails when the game runs on modern .NET, as it does under the new test harness. Resolving the stream URL calls a delegate's BeginInvoke, which .NET does not support. The work should still stay off the main thread while the coroutine waits each frame.

Today the coroutine wraps the blocking URL resolution in `action` and starts it with `action.BeginInvoke(null, null)`. It yields once per frame until `IsCompleted`, then calls `EndInvoke` and goes on to use `videoUrl` with `ic_MediaPlayer`. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException, so this path dies before any polling happens. A Task already is an IAsyncResult, so `Task.Run(action)` drops into the existing `asy` variable. The null check and the per-frame `IsCompleted` loop can stay as they are. In place of `EndInvoke` I call `Wait()` on the task. By that point the task has already finished, so the call returns at once. It still passes on any exception from the action, as EndInvoke did, only wrapped in an AggregateException.

I keep the polling loop instead of awaiting, because coroutines can't await. Nothing else in this method needs to change. Other BeginInvoke uses in the project probably need the same check. A test should open a video under the harness and confirm that `videoUrl` resolves and that the player receives it.